Three problems in the HTTP server code. A cookie whose value contains '=' (padded Base64, for instance) is read back as an empty string instead of its value. When handling a request throws, the 500 page shows the client the exception's text and stack, only lightly edited; the client should just learn that the request failed. Uploaded files in multipart forms lose the Content-Type their part declared, so handlers can't tell what kind of file arrived. All three should behave correctly.

In the cookie parser, the name/value segment is split on every '='. A value such as "abc==" produces four pieces, so the `SingleSec.Length != 2` check fails and the method returns "". Only the first '=' should end the name. Splitting with a limit of two keeps the rest of the segment as the value, padding included. A segment with no '=' still yields one piece and still returns "", which is correct. Tests should read back a Base64 cookie with padding and a segment that has no '='.

The catch around `TcpTransfer` currently builds the page from `GetText_From_Exception`, swaps CRLF for `<br />` and strips drive-letter prefixes. That still sends messages and stack lines to the client. Trying to clean up that text further is a losing game. Instead I'll send a fixed `<h1>500 Internal Server Error</h1>` body and leave `ex` unbound. I still need to check whether `GetText_From_Exception` has other callers. A test can make a handler throw and check that the body is exactly the heading.

For uploads, the multipart decoder keeps only the Content-Disposition line of each part. The parser is changing too: it will store any Content-Type header line of a part under "content-type" in the part's dictionary. In the form-building loop I'll pass that value to `HttpFile.SetAugrment` through its new optional third argument. When a part has no such key I'll pass "", so the lookup can't throw. Because the parameter defaults, other callers keep compiling. The field is probably exposed through an existing property, which I'll confirm. A test should upload a file with a declared type and read it back from the request.